This copy of the goods-delivery/remission form still reads and writes sale deliveries the old way: it saves into VENTASENTREGA and loads sale detail lines and delivered quantities keyed by the `venta` flag. Remission notes for sales now need to live in REMISION, so any note made here must load, show and count consistently with that storage. Otherwise the "already delivered" column and the sold/delivered figures no longer match what gets saved. Transfers must keep working as they do today, served by the manual electronic-document data class rather than the sales one.

Today, when the entered number is a transfer, the form asks `sentEntregaMercaderia` for the transfer description and passes `venta`, which the comment notes is 0 on that branch. For sales, every detail loader in this file calls `drDetalleVentas2` or `drDetallecompro` with `venta` as the last argument. For each line it then fills the already-delivered field, `TxtMoneda4`, from `Entrega_Ventas(cod, TextBox1.Text, venta)`. The same pattern appears in three places: the two DataReader-based loaders and the DataTable-based one built on `drDetallecompro`.

The trigger is the save path in another part of the class. It stops using `insertar` against VENTASENTREGA and calls `insertarventa`, which returns a CODREMISION. The lookups that follow it then go to the REMISION table. Once new notes are stored there, the old readers would count deliveries from the wrong place. A sale already partly delivered through REMISION would show stale figures in `TxtMoneda4`, and the quantity checks in `Calculos` would be off. So the sale-side readers have to use the REMISION-aware variants, `Entrega_Ventas2` for delivered totals and the same `drDetalleVentas2`/`drDetallecompro` calls, and they must pass `presu` in place of `venta`. The other half of the class makes the same move: `CargarDetalle`, the `drDetalleRemision2` calls and `Calculos`' `Producto_Ventas` all switch to `presu`. Every sale path in this file has to agree with those. I'm not sure from the name what `presu` holds, and I need to confirm its value before the detail is loaded.

The transfer side goes the other way. The sibling files move transfer details, `Entrega_Transferenciaas` and `drDetalleRemisionTransf`, to `sentEntregaMercaderiaManualDE` and keep `venta` or `transf` as the argument. So `DsRecorrerDescripcionTransferencia` should move to that class too, with its arguments unchanged. Then the transfer header and its detail come from the same source. I'd rather not redirect transfers to a new REMISION path here; the save change only covers sales, and keeping transfers on the manual class leaves their behaviour as it is.

One option the code offers is to keep the old `Entrega_Ventas` and only change the flag. But that function counts against the old storage, so the delivered column would still drift. Another is to route sales through `sentEntregaMercaderiaManualDE` as well. The other files keep sale detail on `sentEntregaMercaderia` and send only `Calculos`' product lookup through the manual class, so I'll follow that split and not invent a new one.

Edge cases: the transfer branch still passes `venta`, which is 0 there, and that stays. I'll check that `presu` is set before any of these loaders run, on the new-entry path as well as the edit path. If it is left at a default, every sale line would show zero delivered. I also need to confirm that `Entrega_Ventas2` and `drDetallecompro` accept the `presu` value with the same meaning as `drDetalleVentas2`, and that the DataTable loader's column names (`CANTIDADVENTA`, `CANTIDADENTREGA`) are still returned.

A test should load a sale that already has a remission stored in REMISION and check that `TxtMoneda4` shows that delivered quantity on all three loaders. It should then save another partial note and check the figure goes up. A transfer should still load its destination branch label, description and detail lines, and its delivered quantities should be the same as before.